Several internal database helpers take a parameter just called `p`. This is true of the methods that add, rename and delete a project, and of similar helpers elsewhere. A caller reading a signature or IntelliSense cannot tell whether to pass a name, an ID or a GUID. We want these parameters to have descriptive names that say what value is expected. Behaviour, SQL and return values must stay exactly as they are, so this stays a readability cleanup with no risk.

`AddProject(string p)` inserts `p` as the projectName and returns the new ID. `Rename(string p)` writes `p` as the new projectName for the project whose ID comes from `userSettings["ProjectID"]`. `DeleteProject(string p)` takes a string as well. From the signature alone, nothing says whether these want a name or an ID, and the single-letter name gives no hint. I am renaming the parameters to `projectName`, `newName` and `projectId`. The first two follow from how each value is bound to `@value`. For `DeleteProject` the name signals an identifier, but I still need to check how its body uses the argument to confirm that. The same treatment goes to the sibling helpers, such as `GetProjectCreateTime` and `GetCharacteristicsCountForMeasurementGUID`. It also goes to a few UI-side methods whose parameters are named `p` or `v`.

This is a pure rename. Parameter names do not affect overload resolution or the queries. The one thing to watch is callers that pass the argument by name. A search for named arguments such as `p:` should settle that, and any hits need updating. Each body must reference the new identifier everywhere the old one appeared, or the build will fail, which is easy to verify. No new tests are needed. The existing behaviour, the SQL text and the results should be unchanged, and a clean compile plus whatever current tests exist cover it.